When capturing a joint-life conventional annuity quote, the policy details step shows the same screen as single-life and certain annuities. There is no way to choose how the annuity reduces on a death. The user should pick a reduction type from a drop-down limited to what the rules allow for the two lives, and that choice must be saved on the quote.

Today the screen-id map sends "ConventionalAnnuityJointPolicyDetails" to ConventionalAnnuityPolicyScreen, the same generic QuoteScreen that the single and certain entries use. So the joint policy step never offers a reduction choice. I am adding a dedicated joint screen built on BaseScreen. In LoadScreenStatic it fills the "AnnuityReductionTypeCode" lookup from the joint policy work item's lookup data, and it shows and saves the basic benefit's RecurringClaim. Its entry in the map needs to point at this new type. I am not changing the shared screen because the single and certain entries still use it. Since the new class still implements IConventionalAnnuityPolicyScreen, anything that works against that interface keeps working.

If the lookup data is null, the drop-down is simply left unfilled. The capture test sets "S" for a second life at the policy step. It then loads the saved quote through QuoteService and asserts the reduction code is 'S' for joint cases and 'Z' otherwise. That pins both the new screen's save path and the single-life default.